The wrong-checkpoint handling in LapCheck uses an int set to 0 or 1 as a yes/no flag for whether a hit lands on one of the checkpoints just behind the latest one. This hides its meaning and lets other values slip in. It should read as a plain true/false condition, with race behaviour unchanged.

When a wrong checkpoint is hit, the code loops over offsets 1 and 2 behind startLastCheckPoint. If the wrapped value, taken modulo the checkpoint count, equals missedCheckpoint, it marks isInvalidCheckpoint and breaks. The flag then decides two things. It decides whether startLastCheckPoint moves on by one. It also decides whether a reset to 0 is pushed back to the last checkpoint, so a skip never counts a lap. The flag is an int that is only ever 0 or 1 and is compared with == 0 in both places. That works, but it reads like a counter, and a later edit could set some other value and break the == 0 checks without any warning.

I'm turning it into a bool set to false at the start, set to true at the same match point, and tested with negation in both conditions. Each old int state maps one-to-one to a bool state, so behaviour stays the same, including the early break and the wrap-to-Count-1 case. This is a single-method change. A test should pin down the cases in the existing comment: with 10 checkpoints and latest 5, a hit on 3 keeps 5 and a hit on 8 gives 6. It should also check that a skip past the last checkpoint does not end at 0.